The game scripts carry small bits of dead or noisy code. There are unused locals such as the explosion instance in GeneratorBoomScript, stray double semicolons, and a temporary string that is built only to be returned. These produce compiler warnings and clutter. The wanted outcome is code with those warnings and redundancies gone and the gameplay behaviour exactly unchanged.

In GeneratorBoomScript, when a boom fires, the script instantiates the explosion prefab at the offset position. That position is the object's own position plus the boom offset scaled by ConfigManager.Instance.MulScale. The result is cast to GameObject and stored in explodeGo, but explodeGo is never read afterwards. The compiler probably flags it as assigned but never used. I'll keep the Instantiate call with the same prefab, position and rotation, and drop the variable and the cast. The explosion still spawns, and boom.finish is still set. I won't keep the local "for later": nothing here needs a handle to the spawned object.

The same cleanup applies in GameManagerScript. There I remove the extra semicolon after the Random.Range call. In stringLevelTracker I drop the str local and return the concatenated path directly. The returned string is unchanged. A test only needs to confirm that an explosion object still appears at the same scaled offset, and that the level tracker string keeps its "/game/type/diff/level" form.